Callers working with the DXF information wrapper have no way to get a scene that displays the drawing, and no way to list the drawing block's layers. They need both, with the layers in the kernel's own order, so that views can render the drawing and enumerate its layers.

The wrapper exposes a scale setter and layer-related checks, but nothing that hands out a scene or walks the block's layers. For the scene, I create a fresh HN_Scene and keep it in _scene. I call DisposeScene first so that an earlier scene is replaced rather than leaked, since only the scene held in _scene is disposed along with the DXF information. DisposeScene and the _scene field probably need a look, or adding, wherever the DXF information itself is disposed. GC.KeepAlive(this) keeps the wrapper alive until the native work is done.

For layers, I get the block through HR_DxfInformation_getBlock. I read HG_Block_getLayerCount and wrap each HG_Block_getLayerAt result in HN_LayerPtr, from index zero up to count, so the kernel's order is kept. I do not check whether the block pointer is null; that is worth a look. Tests should check that a second call replaces the first scene, and that the layer list matches the kernel's count and order, including when the count is zero.